In the staff edit form, saving through 印刷 should leave the form clean, so closing it afterwards asks nothing. That does not hold when the last family member has been taken off before saving: the form probably still treats itself as changed and asks again on close. The staff-edit test should cover this case, removing the remaining family row and saving again on 印刷 before closing. Also, if anything fails inside the print-dialog handler, that dialog should still close, so one failure does not leave a modal window hanging the rest of the run.

The test answers the print dialog by ticking RadioButtonDaichou1 and then RadioButtonDaichou2, clicking ButtonPrint for each and reading the printed sheet into ledgers, then calling dlg.Close(). Afterwards it closes the form, expecting no prompt because saving on print already happened, and then checks M_SYOKUIN and M_SYOKUIN_KAZOKU. That path always has one family row present at save time. The comment I want to pin down is that with no family row, nothing refreshes the saved snapshot, so the unsaved-changes check probably still sees a difference after a successful save. The fix for that belongs in the form; the test only has to catch it.

So after the database assertions I remove the only row with grid.Rows.RemoveAt(0), click f.ButtonPrint, answer the save question with DialogResult.Yes, and close the print dialog that follows. Then Answer(Sub() f.Close()) with no handlers asserts that closing asks nothing more. Restoring ModuleLogUser.LogUser moves after this second save, because the save still needs the test's user in place. The database assertions stay before the removal, so they still check the state with 佐藤　梅 present, and the ledger assertions still read the lines captured in the first print.

The dialog handler is where a failure hurts most. If PerformClick or Printed() throws, dlg.Close() never runs, and a modal dialog left open probably blocks whatever waits on it. I wrap the loop in Try/Finally so the dialog always closes and the original exception still surfaces. Checking the database a second time after the removal might be useful, but the thing this test must pin down is that no prompt appears on close once an empty family list has been saved.